Across the edit forms, `wucButton.InitButton` calls pass the button style as bare integers, 1 for the orange secondary-action button and 0 for the normal Confirm/Cancel buttons. Readers cannot tell what 0 or 1 mean. Each call site should state the button style by name.

In this form, the `!IsPostBack` block initialises four buttons. Stores and Anonymise get style 1. Confirm and Cancel get 0. Every sibling edit form but one uses the same pattern: the button that opens a related list (Entities, Articles, Terminals and so on) is orange, and Confirm and Cancel are normal; in the form that focuses `txtClientTaxPayerID`, Confirm is the orange button. A magic number hides that, and nothing stops someone passing 2 by mistake. The call sites should use the named members of `wucButton.eType`, `Orange` and `Normal`.

I map 1 to `eType.Orange` and 0 to `eType.Normal`, so the rendering stays the same. The type's numeric values and `InitButton`'s parameter type still need a look, to confirm the mapping and whether bare integers still compile. Every caller has to be converted in the same sweep, including pages that fully qualify `Web.WebUserControls.wucButton`. A test should check that each button still renders with the same CSS class as before.